Several query builders for goods, lots and bills produce wrong or invalid SQL under some field configurations. A bill query with the bill-number field hidden either fails or filters on the wrong value. A goods lookup breaks when the barcode mapping is blank. Filters added by barcode, lot or bill number are glued onto the preceding text without a space. Separately, a data-selection filter saved while the application runs in English does not take effect in the generated SQL. The goal is for these queries to run and return the expected rows in every configuration and culture.

The selection-update routine builds one UPDATE from `strupdate` and `strwhere`, runs it once and returns the row count. The statement targets the `FILEFORMATNAME` table. There is also `FILEFORMATNAME_EN`, and probably the English culture reads its settings from that table. A filter saved under en-US therefore never reaches the table that `getSQLCommand` uses. I will run the same statement a second time with the table name swapped to `FILEFORMATNAME_EN`, and still return the first count so callers see the same number as before. This keeps both tables in step without working out which culture is active at save time. I also need to check that `FILEFORMATNAME` is not a substring that the replace could hit somewhere else in the statement.

In the bills builder, when no bill field is mapped, the code selects `'' as BillNo`. It then guards the `'' = bill` condition with `selfID.Length` when the guard should be `bill.Length`. That is plainly the wrong variable. With an empty bill and a non-empty goods ID, it adds a pointless `'' = ''` test, and with the roles reversed it drops the test entirely.

In the same builder, `temp2` collects a column list. When the bill field contributes nothing, the goods column is appended as `"," + condata`, which leaves a leading comma and probably produces invalid SQL wherever `temp2` is used. I will append with a comma only when `temp2` already holds something, and otherwise assign the column directly. I am not trimming commas afterwards, because the list is built in one place and guarding at the append is simpler.

The ordering lookup picks the first row among cbarcode, cgoodsID, barcode and PluCode, sorted by field name. If cbarcode exists but has an empty `cCustField`, it wins and `strordervalue1` becomes an empty column name. I will group the existing OR terms in parentheses and add `cCustField<>''` so that only mapped fields qualify.

Several conditions are appended as `"and " + ...` with no leading space. If the running condition ends in a quote or identifier, the keyword fuses onto it. I will add the space in all four places, including the `selectvalue` branch.

Tests should pin these cases down. Hide the cBillNo field in `v_QR_Bills` and query bills by goods ID only, expecting qty 4. Look up goods by the second argument alone. Blank out the cbarcode mapping and confirm the lookup still returns the goods name, then restore the mapping. For the culture case, switch to en-US with the default selection setting on, save an `=` filter on barcode, expect a count of 1 and a generated goods SQL ending in the barcode clause. Restore the culture and the setting in a finally block.